The node-selection dialog works, but its code is hard to read. Event lambdas use meaningless parameter names, the flag that tracks whether a radio button is already selected is called just `a`, and two handlers carry designer-style `_1` suffixes. I want these names to say what they mean, matching the cleanup being done across the app, with no change to how the dialog behaves.

Today the dialog builds one RadioButton per node and attaches a Checked lambda with parameters `param0, param1`. Those lambdas set Header, and in the second loop also fill txtBox from the node's Uid. A bool `a` makes sure only the first match is checked: the first button when `uid` is null, or else the one whose Header text equals `uid`. The Enter-key handler `txtBox_KeyDown_1` and the button handler `Button_Click_1` both set DialogResult to true. The Enter handler also closes the window. None of this is wrong, but the names hide the intent. I plan to use the conventional `(s, e)` for the lambdas, rename `a` to `선택됨`, and drop the `_1` suffixes. The button handler becomes `버튼_Click` to match the control named 버튼. I am renaming rather than restructuring so the work stays purely cosmetic.

Renaming handlers breaks the build unless the XAML that wires `KeyDown` and `Click` is updated to the new names. I still need to check that markup. I also have to confirm that no enclosing method already has a parameter or local named `s` or `e`, because a lambda parameter with the same name could clash. Where that happens, a different name such as `args` is the way out. A quick check should confirm that behaviour is unchanged. With a null `uid` the first radio button starts checked, and a matching `uid` checks exactly that node. Enter in the text box and clicking the button still set DialogResult to true.